Connector rack code hard-codes tuning numbers: the pipe lift above the bar and the six-connector cap. The interaction preview repeats the same cap separately, so the two can drift apart. These values should be defined once, in the shared constants, so they stay consistent and are easy to tune.

Right now `connectorHeight` returns `pipeRadius(id)` plus a bare 0.001f, so pipe centres sit just clear of the bar. `effectiveCount` clamps `maxCountForLength` to a literal 6 before taking the minimum with the requested count. The rack-connect interaction builds its `RackBridge.Preview` with its own literal 6. If someone raises the cap in one place and not the other, the preview and the real placement disagree. The project already has a shared `Constants` class, and other systems are moving their magic numbers into it. So I'm adding named entries there for the rack height offset and the rack connector maximum, and pointing both call sites at them. That is better than a private const inside `ConnectorRacks`, because the interaction class needs the same cap.

The behaviour must not change. The constants have to keep exactly 0.001f and 6. A test should check that `effectiveCount` still caps at the maximum for a long rack and is still limited by `maxCountForLength` on a short one. It should also check that `connectorHeight` equals the pipe radius plus the offset. I should probably also search the project for any other stray 6 tied to rack connectors that needs the same constant.